The returning-customer statistics form (frmthongkekhachquaylai) misses visits made earlier on the start day. The date pickers show only the day but still carry the current clock time, so a count for "today" leaves out anything recorded before now. A day-based range should cover the whole start day.

Right now the form builds both queries on tbl_baolanh, one on cqds and one on nguoidangky with From_User. Each filters on ngaybaocao from the "from" picker's Value to the "to" picker's Value, formatted down to milliseconds. The pickers open on the current time but display only the date. So if both show today, the lower bound is "now," and a row stamped at midnight today or an hour ago falls outside the range. The count in lbltongso comes out lower than the user expects. The fix is to use the Date part of dtpngaytu and dtpngaytu0 for the lower bound. That goes in both the report-data path and the count path, which build the same SQL separately, so all four lower bounds have to change.

I leave the upper bound on the picker's full value. On today's date it is already "now," which includes earlier visits. Whether later days need an end-of-day bound is worth a separate look.

The test should insert a row dated DateTime.Today, check chktatca, click btnThongKe, and expect lbltongso to read "1."